The title-copy handler in this window is hard to follow because its variables have meaningless names. The split results are called Att, Btt and Ctt1 to Ctt4, the chosen texts are Ctt, Dtt and Ctt1L to Ctt4L, and the title is built in M. The list-edit handler uses tt, ttt, tttt and ttttt. Worse, Ctt holds the game text and Dtt the match text, which invites mistakes. The other windows' copy handlers are moving to one shared naming, and this window should match them. The copied titles must stay exactly the same.

The copy handler splits six boxes at the first "||" into at most two parts: match, game and players 1 to 4. In mode "B" it keeps the last part, and in any other mode the first, trimming each one. It then builds a prefix of the form "prefix - game match - player1 ". Each menu item appends its own tail: "cvs" joins the rest with Generic.versus, and "c12", "c13" and "c14" use Generic.teams inside the pairs and Generic.versus between them, in their own orders. Characters that are invalid in a file name become spaces, "{{...}}" runs are removed lazily, whitespace collapses, and the result goes to the clipboard. None of that logic is wrong. The names are the problem.

The worst trap is the crossing. Att is the match split and Btt is the game split, yet Ctt is taken from Btt and Dtt from Att. A reader who assumes the letters line up will think the title puts match before game, when it puts game first. The single letter M for the title and the run of tt to ttttt in the list-edit handler are just as opaque. The sibling windows' handlers are being given the names matchInfo, gameInfo and playerNInfo for the split arrays, and gameText, matchText and playerNText for the picked strings, while the title is copyText in one of them and title in another. I'm using the same names here so the handlers can be read side by side and compared line for line.

I'm keeping the change to a pure rename rather than pulling the shared split-and-pick step into a helper. That helper is an obvious next step, since four windows repeat the same block. But it would touch other files' structure and change where each mode is decided, and the point now is readability with zero behaviour risk. I'm also leaving the if/else on Generic.aorb alone instead of turning it into a switch like the siblings use. That is a style difference with no effect.

Things that must not move: the game-then-match order in the prefix, and the player order in each case. "c13" emits 1, 3 and then 2, 4, as the existing comment describes, and "c14" emits 1, 4 and then 2, 3. I'm mapping every Ctt1L to Ctt4L use to player1Text to player4Text one for one, so the case bodies keep the same positions. In the list-edit handler, dropDown.Text, player2.Text, player3.Text and player4.Text are saved before Generic.ReplaceCombo and written back after it. I'm renaming them to text and text2 to text4 and keeping the same restore order, player4 first and dropDown last.

Nothing outside these two methods refers to these locals, since they are method-scoped. The comments already describe the behaviour in words rather than by variable name, so they can stay as they are. The trailing comments on the two Regex lines stay attached. A compile check should catch any missed reference.

A test should pin the exact clipboard string for each menu item, "cvs", "c12", "c13" and "c14", in both mode "B" and another mode. It should use inputs with "||" so that the two modes differ, and include a value containing "A||B||C" to confirm that only the first "||" splits. It should check that game precedes match in the output. It should include "{{tag}}" fragments and a file-name-invalid character to confirm they are removed and collapsed. For the edit handler, it should check that all four box texts survive the list replacement.